The game's tables and balance values are now reached through a static `DAOExcel` class inside the `DAO` namespace, instead of a `DAO.DAOExcel` namespace. The music video maker no longer compiles: it imports `DAOExcel` as a namespace and reaches channel strike data through the old `DAO.ChannelDAO` path. This file needs to build against the new layout. Copyright strike behaviour for music videos must not change: the strike count, its limit of three, and the strike notification text.

Today `VideoMakerMusic` has a plain `using DAO.DAOExcel;` and reads and bumps the strike counter as `DAO.ChannelDAO.num_strikes` in two places. The first is the early copyright path, which sets `data.Copyright = 5` and adds a strike when `num_strikes < 3` and `data.Strike == 0`. The second is the royalty-exhausted path, which adds one when `num_strikes < 3` and `data.Strike <= 1`. After each increment it builds a `VIDEO_STRIKE` notification, passing the new count as "strike_value". Now `DAOExcel` is a static class, so the `using` directive no longer names a namespace. Other files in the same change drop the `DAOExcel.ChannelDAO` and `DAO.ChannelDAO` qualifiers. That suggests `ChannelDAO` is probably now reached as a member of `DAOExcel` rather than directly under `DAO`, so the old qualified path likely fails too.

I could spell out `DAO.DAOExcel.ChannelDAO` at every use. But the sibling files switch to `using static DAO.DAOExcel;` with a bare `ChannelDAO`, and I want this file to read the same way. That means a `using static` import and unqualified `ChannelDAO.num_strikes` in both strike blocks. `using DAO;` stays, so `DAO`-namespace types still resolve. The conditions, the increment and the notification fields stay exactly as they are.

One thing still needs a look. `DAOExcel` exposes static fields named like `DAO` types, such as `Channel` and `Event`. With both imports active, an unqualified name used as an expression could bind to the table field instead of the type, so I should check any such uses elsewhere in this file. The test is that the project compiles. Beyond that, a strike is added only while the count is below three, and the notification shows the incremented value.